The response wrapper's property getters, such as Balance, CashOut, PreviousBalance, ApprovalCode, AuthorizedAmount, BatchNumber, RetrievalNumber, SequenceNumber and Trace, each forward to an engine accessor with a one- or two-letter name. Nothing in those names says which value comes back, and the same letter means different things in different response classes. That makes a wrong mapping easy to write and hard to spot in review. Each getter should read as plainly tied to the value it returns. The public properties and their error behaviour must stay exactly as they are for callers.

Right now every public getter in this class wraps a call like obj.c(), obj.D(), obj.f() or obj.X() in a try/catch. The catch turns PaymentGateway.EngineException into InPayDirectException. The letters carry no meaning, and they are not consistent across the library. In this file X() backs Trace, while in the sibling response classes X() backs CardLevel. Here c() backs Balance, while elsewhere it backs AuthorizedAmount. That inconsistency is the real hazard: a reader cannot check a mapping by eye, and a copy-paste between classes quietly returns the wrong field.

I'm giving the engine accessors names that match the property they serve, and pointing each getter at them. Balance calls GetBalance, CashOut calls GetCashOut, PreviousBalance calls GetPreviousBalance, and Trace calls GetTrace. Fields that several response types share use one common name everywhere: ApprovalCode, AuthorizedAmount, BatchNumber, RetrievalNumber and SequenceNumber. I'm not doing a blind find-and-replace per letter, because the same letter maps to different values in different classes. Each rename has to follow the property it serves, class by class. The try/catch and the InPayDirectException wrapping stay the same in every getter, so callers see no change in behaviour.

The engine side has to expose these names in the same change, and the sibling wrappers need the same treatment. Those include the other response classes and the key-exchange style one with ForceKeyRequest, MACKey, PINKey and Time. Some getters in this file fall between the edited regions and still need a look to confirm their targets are right. Tests should check that each property returns the engine value it is named for, especially Trace and Balance, whose old letters clash with other classes. They should also check that an engine failure still comes out as InPayDirectException.